The handler that loads a user and checks their reservations before a deactivation does needless work. It copies the user into a second variable, and it rebuilds the user's Roles collection for no reason, which can cost an extra query. The same checks and results are wanted with less code and no extra loading.

The action loads `pro`, returns BadRequest when it is null, and returns Forbidden when the caller is neither the owner nor an admin. It then copies `pro` into `usuarioReserva` just so the `db.Reserva` query can filter on that id. It also sets `pro.Roles` to `pro.Roles.ToList()`. That line probably forces a lazy load of the roles and writes the same items back onto the navigation property. Nothing visible here reads the roles afterwards. The copy serves no purpose either: `pro` is already checked for null, and EF can read `pro.idUsuario` from the closure as a parameter. So I can use `pro.idUsuario` directly in the lambda.

I'm deleting the roles line rather than replacing it with an explicit Include. The roles aren't needed for the reservation check. I still need to look further down the method for anything that expects `pro.Roles` to be loaded already, such as a view or a save. A test should confirm three things. Deactivation is still refused when the user has an active reservation. It goes ahead when there is none. The user's roles are the same after the operation.